When connecting to a network adapter fails validation, the adapter is left open. This happens on unsupported old firmware, on a subnet that cannot be read, and on an address that conflicts with the stored one. An exception is thrown, but the handle leaks, and later attempts to open the same adapter may fail. Every such failure should leave the adapter released.

Right now the method obtains `adapter` and then runs several checks, each of which throws a `BaseAdapterException`. If the name does not contain "LocalSLot" and `adapter.GetVersion()` is below 3, it throws the unsupported-firmware error. If `GetAdapterNid()` returns null, it throws the cannot-get-subnet error. In the device branch, if the NID stored on `item.Addres` differs from the adapter's NID, it throws the duplicate-address error. None of these paths release the adapter, so it stays open after the caller has already given up on it.

I intend to call `networkAdapter.CloseAdapter(adapter)` just before each of those throws. The null-NID check currently has no braces, so it needs a block to hold two statements. A try/catch that closes on any exception is the obvious alternative, but it would also close the adapter on paths where the caller still owns it. Whether that is right there still needs a look.

There is another block between the firmware check and the NID check. I should check whether it can exit early too. A test should make each of the three conditions fail and confirm that `CloseAdapter` runs once before the exception reaches the caller.